The test checking that starting an export without Excel does not start the spreadsheet reads the task's result by blocking on it. Blocking on async work in xUnit can deadlock or hide the real exception. The test should await the start call instead, with the same assertions as now.

At present StartWithoutExcelDoesNotStartTheSpreadsheet is a synchronous void test. It writes an empty Template.xlsx into the test folder, creates an ExcelExport and calls export.Start(template).Result to compare against ExcelExport.RESULT.OK. Start probably returns a Task of RESULT, so .Result blocks the test thread. If Start captures a synchronization context, that can deadlock. It also wraps any failure in an AggregateException, which makes the test output harder to read. xUnit supports async Task test methods directly, so the cleaner fix is to make the test async Task and await the call. I'll leave the code under test alone.

That needs a using for System.Threading.Tasks at the top of the file. The assertions keep their meaning: the result must not be OK, and SpreadsheetStarted must stay false after the attempt. Other tests in this file that call .Result on Start probably deserve the same treatment, and I should check them, but I'm only touching this one for now.